The simple PLC object holding an unsigned word value no longer builds cleanly. It still references the old Zallanex MetaModel, the CommonCore validation namespaces and the FunctionBlocks ValidationRule namespace, which are being dropped across the entities project. Its monitoring attributes also spell the word type class in a way that no longer matches the LanguageModel enum. The object should compile, and its Value should stay monitorable as a read/write word exactly as before.

At present the class brings in the Zallanex MetaModel namespaces (Entities, Entities.Description, Validations, MetaModelGeneration), plus CommonCore.Validations and FunctionBlocks.ValidationRule. Its `_value` field is tagged with `MonitorableField`, and its `Value` property with `MonitorableValue`. Both use `MonitoredItem.Program`, `FunctionBlocks.AccessRight.ReadWrite`, `ValuePropertyName` and `TypeClass.Word`. The other simple objects are shedding the same MetaModel and validation imports. The new serial-line register classes use upper-case type class names such as `TypeClass.INT`. So the word member is probably `TypeClass.WORD` now, and `Word` no longer resolves. That needs a quick check in LanguageModel.

I will delete the stale using directives and change both attributes to `TypeClass.WORD`. Everything else stays as it is: the usings for System, Generic, Globalization, FunctionBlocks, Monitoring and LanguageModel, the `ushort?` storage, the property name and access right. I also need to check that nothing left in the class still depends on a type from the dropped namespaces, such as a validation attribute or a generated description. If something does, it has to go as well, or the file still won't compile.

A test should build the object, read its monitorable metadata and confirm three things: the value is reported as a read/write word under "Value", and setting and resetting the runtime value still works.